In the sequence graph's legend pane, hovering over a sequence file entry such as graph8-doser.seq shows only its short name. When several open files share a name or live in different folders, nobody can tell which file an entry refers to without opening it. The legend entry for a file should show a tooltip with the file's full path when the pointer rests on it (issue 78). This must work with real mouse movement under Mono and must not get in the way of the graph's own node tooltips or double-click navigation.

The legend pane of the graph document lists each sequence file by name. Hovering an entry gives no indication of where the file lives. The fix is for the legend's text items to carry the file's path as a tooltip, and for the legend view to own a ToolTip that shows it. That means adding a tooltip-capable text node for legend entries and giving the legend GoView an mToolTip. Both happen outside this test file. The test reaches for GoTextWithToolTip and mToolTip by those names, so those names must match.

I am extending the existing real-pointer test, RealDoubleClickOnANodeGoesToItsSequenceWithItsTipShown, instead of writing a new one. It already spins a message loop, drives xdotool from a worker thread, and closes the documents it opens. The legend hover fits at the start of the pointer script. There the worker moves onto the doser.seq entry and waits until the tip has popped up, and the script then goes on with the blank spot and Blend as before. Reusing the loop also means the tooltip's Popup fires on the UI thread while the test keeps pumping.

The graph pane is 800 wide, and the legend might not fit beside it on the default form. So I widen mForm to the primary screen's width, call ShowLegendPane, and restore the old width in the finally block so later tests are not affected. I locate the entry by finding the GoTextWithToolTip whose Text is "graph8-doser.seq". I aim a few document units in from its left edge, at its vertical centre, and convert that through ConvertDocToView and PointToScreen. That keeps the pointer on the text regardless of layout. I capture the tip's text in the Popup handler with GetToolTip on the associated control. This works because the tip belongs to the view as a whole and its text is set per hovered item.

The test should pin down that the shown tip text equals the full path, Path("graph8-doser.seq"), and not merely that a popup happened. The wait uses the existing until/read helpers so a missing tip fails the run instead of racing. One edge case is that the legend tip must be gone before the pointer moves on, or it could intercept the later presses. Moving to the blank spot first should dismiss it, but I will keep an eye on that under Mono.